Our scheduler tests cover a daily plan scheduled once. They do not cover a plan whose schedule is edited, which happens in practice: a plan's pages are saved again and the start moves earlier, sometimes after the missed-schedule mail has already gone out. Each scheduled day should still have exactly one row. A day moved into range should be mailed as missed like any other uncollected day. Saving again after the mail must not duplicate days, re-send mail or lose a collection. Without this, a plan edit could quietly produce duplicate or lost schedule days.

Right now the test inserts a device plan and runs the body of USP_SamplePlanSchedule once, with a start of three days ago at 06:00 and an end of two days ago at 12:00. It then records a luminometer result for the second day through TestResultService.AddTestResult, using the plan's DBId. After the tick, it asserts that the plan's name appears exactly once in the "Missed Schedule" mail and that exactly one ResultScheduleMapping row exists for the day two days ago at 06:00. That covers a plan saved once. It says nothing about what happens when the schedule is saved again, which is what the services do whenever the plan's pages finish.

I want the device plan saved three times. The first save uses the current start. The second, before the tick, moves the start a day earlier, to four days ago. The third, after the mail has been checked, repeats that second save. This way one scenario covers an edit that widens the range, an edit made while a collection already exists, and an edit made after the missed flags have been set.

I'll wrap the procedure invocation in a small Action<int> that takes the number of days ago for @Startdate and leaves every other parameter as it is. Copying the whole SQLiteCommand block three times would bury the one value that changes. The first call keeps the old value of three, so deviceScheduleId is still read from ScheduleDefinitionMaster exactly as before. The later assertions query by that id, so they also implicitly pin that re-saving keeps the same schedule definition rather than creating a new one.

The expectations change to match. With the start four days ago and the end two days ago at 12:00, the plan has three days. Only the last one is collected, so the missed mail should name the device plan twice. The old single-match assertion becomes a count of two. After the third save I check two totals under deviceScheduleId: exactly three SamplePlanSchedule rows, meaning nothing was duplicated or deleted, and a sum of IsMissingNotificationSend equal to two, meaning the flags set by the tick survive the edit. The existing check stays in place afterwards: exactly one ResultScheduleMapping for the day two days ago at 06:00. That shows the collection is still attached to its row after the edit.

The edge I care most about is the re-save after the tick. If the procedure deletes and re-inserts the plan's rows instead of merging them, the flags would reset and the next tick would mail those days again. The mapping could also end up pointing at a ReportScheduleId that no longer exists. I still need to look at how USP_SamplePlanSchedule handles rows for a definition that already has them. If it does recreate them, the procedure needs fixing so these assertions hold. The new day four days ago is the opposite case: it must get a fresh row with its flag unset, so the tick can mail it.

A detail worth keeping: the second save goes after the organization set-up step, before the mail folder and the tick. That makes the edit land after the collection has been recorded but before any missed mail exists, which is the ordering a real user would hit.